The code that reads how many of an item the player holds uses a different property name in almost every file: Num, m_nCount, count, number, mVarirtuelay. The same goes for type and id fields. This file's check for whether a hero has a wearable equipment piece should read the owned count the same way as every other caller, so the inconsistency stops causing errors and confusion.

In two places in this file, I loop over hero.ary_equip to set hasEquip. For each piece in state EquipmentState.HAVE_CAN_DRESS, I look it up with UIEquipment.GetEquipById(eachEquip.Id) and test whether its Num is greater than 0. Other callers read the same quantity as m_nCount, count, number or mVarirtuelay. They also read the type as type, eqType or itemType, and the id as equipmentId or mGoodsId. UIEquipment is being settled on one set of names: haveCount for the owned quantity, equipType and equipId. So I switch both checks here to haveCount. A local alias would only keep the split going.

The logic stays the same. It is still HAVE_CAN_DRESS plus a positive count, and it still breaks on the first match. GetEquipById still has to return a non-null item for every id. The sibling guide, bag, sweep and exp-water files move to the new names at the same time, except that the exp-water file still indexes StaticData.equipList_Handle by mEquipment.mGoodsId. Any remaining caller of Num should probably be found and updated too. A test should pin down that hasEquip is true only when a dressable piece has haveCount above 0.